The flag that the conversion and migration workers check to end a run early is named as if it meant "pause". Answering Yes to the prompt does not pause anything: each worker leaves its file or account loop and writes its end-of-run messages. The misleading name makes the code hard to read and invites wrong fixes. The flag should be named for what it does, a request to stop, with every reader and writer agreeing and behaviour unchanged.

Today, when a run is under way, clicking the convert button suspends the worker. It then asks a Yes/No question. Yes sets pauseRequested and No clears it, and then the worker resumes. Starting a new run also clears the flag. The worker loops here check the flag inside their source-file or account loops and break out of the loop. After the loop, the same flag chooses the closing message and log line, such as "Migration process ended." Nothing ever continues from where it broke off, so "pause" describes the prompt's trigger, not its effect. I'll rename the flag to stopRequested everywhere: the declaration, the button handler that sets and clears it, the header comment, and every worker that reads it.

A straight rename keeps the logic identical. Renaming the field also means any reader I miss fails to compile instead of drifting silently, but I still need a look at the files I haven't opened. I'm keeping the button wording, the string-table prompt and the message texts out of this. Some of those texts read oddly for a stopped run, and they deserve a separate look. A test should pin down three things: Yes makes the loop exit before the next file is processed, No clears an earlier request, and a fresh start resets the flag.